The browser's exit and quit paths pass bare integers (0, 1, 2) to mean quit, logout and forced logout after a service restart. The named pipe name and the "WrappingBoxServiceRestarted" message are hard-coded string literals. These values are probably meant to match what other components expect, so scattered literals are easy to get out of sync. The goal is for every call site to say what it means, with no change in behaviour.

Right now QuitApplication receives magic numbers. Ctrl+Q and window close pass 0. The logout command passes 1, and the close-confirmation code checks exitCode == 1 to show the logout prompt instead of the normal close prompt. The pipe listener calls QuitApplication(2) when it receives "WrappingBoxServiceRestarted", compared case-insensitively. The NamedPipeServerStream is built with a GUID-suffixed pipe name written inline. If any caller or the other end of the pipe drifts from these literals, nothing flags it.

I'll replace the integers with BrowserProcessExitCode.Quit, Logout and ServiceRestarted. I'll take the restart message from BrowserProcessUtil.ServiceRestartedMessage and the pipe name from App.SSB2_PIPE. Renaming alone is not enough: the same literals sit in other callers, such as the ExecuteQuit/ExecuteLogout commands, the tab-close path and a window-closing handler, and those must switch too, or the two styles would coexist. One file references the type as CsCore.BrowserProcessExitCode, so it probably lives in a shared namespace. I still need to confirm that the enum's underlying values stay 0/1/2 and that QuitApplication's parameter type matches, since the exit code is probably observed outside the process. A test should pin down three things: Quit maps to 0, Logout maps to 1 and selects the logout confirmation, and the restart message still matches case-insensitively and triggers ServiceRestarted.